The fragments under Odjeljenja read their bundle arguments and server responses through local names that are misspelled or misleading. In the Razrednik fragments these are "korisnikSerilaziran" and "odjeljenjeSerilaizran", each spelled differently from the other. This file also keeps a temporary that is returned straight away and applies a cast that adds nothing. These names make the code harder to read and search, and invite copy-paste mistakes. The wanted outcome is consistent, correctly spelled names for the raw JSON strings and tidier returns. Behaviour, including the toasts and the early return when data is missing, must not change.

In OnCreate this fragment pulls two strings out of Arguments, "korisnik" and "odjeljenje". Each is checked against null and the literal "null", then deserialized into TokenModel and RazredNastavnika. The locals holding the raw strings are named korisnikSerilaziran and odjeljenjeSerilaizran, two different misspellings of "serialized". Every Razrednik fragment that builds on this pattern carries the same names. The sibling Nastavnik fragment instead reuses the field names korisnik and odjeljenje for the strings and has to write this.korisnik to tell them apart. I want one naming convention across these fragments: korisnikJson and odjeljenjeJson. The suffix says what the value actually is and avoids both the misspellings and the shadowing. I'm renaming rather than extracting a shared helper for argument parsing. The fragments differ in whether they use Arguments or Arguments?, in the toast resource, and in what the early return means for later loads. A helper would blur those differences, and this pass is meant to be a pure cleanup.

Two smaller tidy-ups belong in the same file. The method that loads vrsteVladanja assigns the deserialized VrstaVladanjaListModel to a local and returns it on the next line, so I return the expression directly. In the avatar loop, the result of avatarImage.CreateRoundedBitmap(bitmap) is cast with "as Bitmap". That cast is redundant only if the method already returns Bitmap. I need to confirm its signature before dropping the cast, otherwise the assignment to Slika won't compile.

Nothing observable should change. The null and "null" checks stay exactly as they are. The early return after the odjeljenje toast stays, along with its note that odjeljenje is left null for the later loads. There's no behaviour to pin with a new test. The useful check is that the project builds and that the existing argument handling still deserializes a valid bundle and toasts on a missing one. I'll also search for any leftover uses of the old misspelled names in the other fragments.